The boss05 script spawns bullets, point drops, explosion particles and bombs by instantiating prefab references and then converting each result with an "as" cast to Rigidbody or Rigidbody2D. These casts are noise. Worse, if a prefab reference ever has the wrong type, the cast quietly yields null, and the failure shows up later as a null reference instead of at the spawn site. The spawning code should be typed directly, so that a mismatch is caught at compile time. It should also match the same cleanup being applied to the other boss scripts and the hand script.

In boss05, every spawn site calls Instantiate and then applies "as Rigidbody2D" or "as Rigidbody". This covers the two bullet volleys from shooter01 and shooter02 (projectile1 and projectile2), the point drop after hitCounter reaches 4, the 400 final explosion particles when deadCounter hits 50, and the periodic bombs. The code then uses the result right away: it sets velocity on the bullets and localScale on the drop and the particles. So if the cast ever failed, the next line would throw a NullReferenceException. The error would point at the wrong place and hide the real cause, which is a prefab field of an unexpected type.

Unity's generic Instantiate overload returns the same type as the original it is given. That makes the cast pointless, provided the fields are declared with the component type. The local variable types already assume this: projectile1, projectile2 and bomba feed Rigidbody2D locals, while dropPoints and finalExplosionParticle feed Rigidbody locals. I still need to check the field declarations in boss05 to confirm this before relying on it. If any of them is declared as GameObject or Object, dropping the cast will not compile. That is the outcome I want, because it surfaces the mismatch, but that field would then need its declaration fixed, not a cast added back.

I could have switched to explicit parenthesised casts. They at least throw on a mismatch instead of returning null. But they are still redundant when the types line up, and they move the failure from compile time to run time. Removing the conversion entirely and relying on the generic return type is the cleaner choice. The same edit is being made in boss04, boss06 and hand, so boss05 ends up matching its siblings.

Nothing else in the surrounding logic changes. The positions, rotations (including the 180-degree Euler turn on bullets), velocity clamping, scale factors and loop bounds all stay exactly as they are. The bomb spawn assigns missile2 and never uses it. That stays as it is, and the call still spawns the object. One thing to keep in mind is the mix of 2D and 3D rigidbodies here. The drop and explosion particle prefabs are typed as 3D Rigidbody while bullets and bombs use Rigidbody2D. Each local has to keep the type its field actually has, or the assignment will fail to compile.

Verification is mostly a matter of compiling: the project should build with no cast-related errors or warnings in boss05. At run time, bullets should still leave both shooters with the same spread and speed. The drop should still appear at half scale when hitCounter reaches 4, and the death sequence should still produce the particle burst and the scattered bombs. A playthrough or a scene test that triggers these paths should show no null references.